The start/end bounds calculation in the overview control is hard to follow because the helper objects it builds for each company, and the predicates on them, have meaningless short names. A reader cannot tell which predicate finds the linked carbon tax company and which one selects that company's carbon tax years. The same carbon-tax match elsewhere in the control uses an equally unclear lambda parameter name. I want all of these to have descriptive names so the carbon tax step can be read and reviewed easily. Behaviour must stay exactly the same.

For each company, CalculateBounds creates two private nested scope objects. The first, hj, stores the control in dbk and the current company in company. It also exposes dbl, a predicate that accepts a CompanyDto when the DTO has both AssociatedCompanyId and AssociatedDataBaseName set and the database name equals company.DbName. The second, hk, points back to the first through dbm, holds the matched carbonTaxCompany, and exposes dbn. That predicate accepts a YearDto when the matched company has a CompanyYear whose YearId equals the year's Id. The loop reaches the company through carbonScope.dbm.company for the tax year, provincial tax year and TR year dictionaries, and for _lastTaxPeriods. It passes dbl to SingleOrDefault and dbn to Where. Even the comment above the loop has to say "(dbl and dbn)", which explains nothing.

The logic is fine. The difficulty is that none of these names say what they mean. I'll rename hj to CompanyBoundsScope, dbk to owner, dbl to IsLinkedCarbonTaxCompany, hk to CarbonTaxBoundsScope, dbm to companyScope, and dbn to IsCarbonTaxCompanyYear. The predicate's parameter dbo becomes carbonCompany, and the loop comment will use the new method names. The dbl comment already says it mirrors PopulateGrid's carbon tax check. So I'll also rename the dbo lambda parameter to carbonCompany in the three places in OverviewControl where that check appears inline: the row count, the group population, and the carbon tax periods lookup. Then the same concept has one name everywhere.

The code suggests a bigger change: remove the scope classes and write inline lambdas, as those other call sites do. I'm not doing that here. The comment states that a fresh pair of scope objects is built on every pass so earlier closures keep their own company. Replacing the classes would change how state is captured, and this task is about readability, not restructuring. Renaming keeps the loop's structure and evaluation order exactly as they are. The owner field is assigned, but nothing in this method appears to read it. It is probably unused, but removing it is a separate decision, so I'll leave it and only rename it.

The edge cases stay as they are because no logic moves. SingleOrDefault still throws when more than one provider company links to the same database name, and the rethrow still ends the calculation. A null _dataProviderData, or no match, still gives a null carbonTaxCompany. In that case periodList is null and the carbon tax step is skipped for the company. IsCarbonTaxCompanyYear dereferences carbonTaxCompany without a null check. That is only safe because it is called inside the branch where periodList is non-null and non-empty, and the rename doesn't change that. Passing the methods as method groups to SingleOrDefault and Where still converts to the same Func delegates.

Both classes are private and nested, so nothing outside the control can refer to them directly. I'll still search the project for the old names, in case a comment or some reflection-based code mentions hj, hk, dbl or dbn. Anything left over would then describe names that no longer exist.

Because this is a pure rename, a test should pin down the current behaviour, not new behaviour. Given tax years, provincial tax years and TR years, the computed start date should take the earliest start and the end should take the latest period. A linked company whose carbon tax years start earlier should widen the start. A linked company with no periods should leave the bounds unchanged. Two provider companies sharing one DbName should still make the calculation throw. No matching provider company should skip the carbon tax step without error.